AbsoluteEphemeris always returns an ephemeris whose time field is 0, regardless of the requested time. Downstream code such as ToTopocentric treats that field as the time of day, so topocentric results are wrong. The returned ephemeris should carry the queried time.

Right now AbsoluteEphemeris starts its accumulator from Ephemeris.ZERO. It then walks up the chain of primaries with GetCentralBodyFor and adds each RelativeEphemeris. Because operator + keeps the left operand's T, the sum's T stays at 0 from ZERO, and the comment in the loop even says so. ToTopocentric reads T as the time of day, so every absolute position looks as if it were taken at time 0.

The simplest fix is to seed the accumulator with a zero position whose T is timeDifference, using the four-argument Ephemeris constructor. The position sums are unchanged, and T carries through the loop for free. I could instead change operator + to merge times, but other callers probably depend on its left-operand rule, so I'm leaving it alone. I'll update the loop comment. A test should assert that AbsoluteEphemeris(100, Moon).T equals 100, alongside the existing position checks.